The GeoJSON export code uses local names that mislead anyone reading it. The default EPSG code is held in a variable named for EPSG 3857, yet its value is 4326, and a comment has to warn readers about the mismatch. The data-source flag is named `UserString`, which reads like a type or a string rather than a yes/no choice. The document-string helper uses a cryptic local name. I want these names to say what the values mean, with no change to behaviour, stored settings keys, defaults or export output.

In `WriteFile`, the fallback for the "EPSG" setting comes from a local called `epsg3857`, which is assigned 4326. The comment above it admits the name does not match the value. Anyone skimming the call `base.Settings.GetInteger("EPSG", epsg3857)` would assume the default projection is Web Mercator, when it is really WGS84. The value is the thing that matters, so I'll keep 4326 and rename the variable to `defaultEpsg`. The comment can then drop its "despite the variable name" caveat.

The other option the code suggests is to keep the name and change the value to 3857. That would silently change the default projection for every user who has no stored setting, and that is a real change to behaviour, not a cleanup. Deleting the local and passing 4326 inline would also work, but a named default reads better next to the settings call, so I keep the variable.

`UserString` is a bool read from the "DataSource" setting. It is capitalised like a type, and it sits next to the "Internal"/"UserString" labels of the toggle, which makes it easy to misread. I'll rename it to `useUserString` so it reads as a yes/no choice. This local appears in five places, and every one has to change together: the initial `GetBool`, the `OptionToggle` constructor, the assignment in the option loop, the `SetBool` that writes it back, and the argument passed to `GeoJSONCore.GeoJson.Export`. The settings key strings stay "DataSource", "EPSG" and the rest. Renaming those keys would orphan values users have already stored, so only the C# identifiers change. The option names the user sees on the command line also stay as they are.

In `GetDocumentString`, the local `inpgeojSource` is a leftover name from some specific use. The helper is generic: it takes any key and returns the stored string or the default. I'll rename it to `storedValue`. The null check and the return path do not change.

The other locals, such as `Ci`, `SOpt`, `eOpt` and `geoType_index`, have odd names too. I'm leaving them alone to keep this change focused on the names that actively mislead. Because all the renamed variables are local, nothing outside the method can depend on them. Still, I should build the project to catch any use I missed, for example a second reference in the option loop.

As for testing, nothing should behave differently, so the checks are regression checks. With no stored "EPSG" setting, the export should still use 4326 as the EPSG. Toggling DataSource in the options loop should still persist under the "DataSource" key and still reach `Export` as the same argument position. `GetDocumentString` should return the default when the key is missing and the stored string when it exists. A quick manual export before and after the change, with the same selection and settings, should give identical output.